Closing the main window (FrmDeck) is meant to finish a pending update. If a new ZahlenStart.exe is waiting in the Temp folder under C:\zendedor - Zahlen, it should replace the old one and the desktop link should point at zendedor - Zahlen.exe again. If nothing is waiting, closing should touch nothing. None of this is covered by tests today, so a regression here would only show up on users' machines after an update.

The existing FrmDeck tests cover what happens while the window is open, but not its closing path. That path probably looks for C:\zendedor - Zahlen\Temp\ZahlenStart.exe and, if found, moves it over the installed copy and rewrites the desktop shortcut. I still need to check the handler to confirm the exact order of these steps. I put these tests in a separate class so the closing behaviour is grouped on its own. Each test uses OnFormThread and NewDatabase like the others, then shows and closes the form through My.Forms.FrmDeck, the same way the application does.

The first test pins three things. The installed ZahlenStart.exe ends up with the new content. The Temp copy no longer exists. A link that already exists on the desktop is overwritten. I write distinct strings ("alt", "neu", "alter Link") so a skipped copy or a skipped rewrite fails clearly. The link file can be read as lines such as "Path=…", as the CreateShortcut test shows. So I assert only that the Path line names zendedor - Zahlen.exe, and I leave the other fields free.

The second test covers the case with no update waiting. The old ZahlenStart.exe must keep its content, and no link may appear. The desktop is shared and not inside the test folder, so the first test deletes the link it checked. Otherwise the second test's "no link" assertion would depend on test order. Both tests use the same link path.